The collection item type and its companion enum still carry the old "Colibri" product name, while the rest of the codebase lives under the Selratia namespace. The type and the per-item property that exposes it should use the Selratia name everywhere. Mixed naming confuses readers and keeps the legacy brand in domain code.

In ProductTemplate, the loop over GetColibriCollectionItems() sorts each item by its ColibriCollectionItemType. Standard, catalog and result items go into standardSet by ItemOid. Standard, catalog and result folder items go to the branch that checks info.Contains. I'm renaming the type class to SelratiaCollectionItemType and the enum to SelratiaCollectionItemTypeEnum. The derived property on the collection item entity gets the type's name, as it does today. The six comparisons here then move to the new names with the same grouping, and the behaviour does not change.

The rename is wider than one identifier, and it is not the full brand. ColibriCollectionItem, GetColibriCollectionItems and ColibriCollectionOid keep their names for now. Renaming the entity would probably reach further into persistence. The EF mapping ignores the derived property by lambda, so its Ignore call and comment must follow, or the mapping won't compile. The property is never stored, only ItemType is, so no column changes. Every caller has to move together. That includes the batch and combi recipe creators, SequentialGroup and the ingredient combi service, plus others I still need to check. A test should confirm that items of each type still land in the same set.